Two family operations have no test coverage: swapping the order of two children within a family, and registering a child as a foster child. Both are easy to break without anyone noticing. Each needs a test that checks the stored result in the database: after a swap the children come back in reversed order, and after a foster-child registration the family records that child as a foster child.

The existing DatahanteringTests class builds a family database with FamiljeDatabas and reads back results with helpers like Antal. I'll add a separate class for the new cases and reuse those helpers along with Kör, Rader and Värde. For the swap test I insert a second person, 4, as child at Ordning 2 in family 1. Person 3 is probably already the child at Ordning 1, given the earlier assertion about Personnr 3 in Barn. Then I call BytaPlats_Barn(1, 3, 4, 1, 2) and check that ordering by Ordning gives 4 then 3. I need to confirm that this argument order matches the routine's signature.

For the foster-child test, Fosterbarn_OK seems to write only when the global skarp flag is true. I set it in a Try block and reset it in Finally so that other tests are not affected if this one throws. The marking appears to be a negated Personnr in Barn, so I assert that exactly one row exists with Personnr -4 for family 1. I should check that this convention holds in the routine itself.